The test checking that a heart returns every 15 minutes checks the countdown text too loosely. Any string that sorts at or after "13:58" passes, including clearly wrong times. It should accept only the expected countdown value, with a little slack for run timing.

In J28_AHeartComesBackEvery15Minutes the countdown is checked with string.CompareOrdinal(bar.timecounting.text, "13:58") held to the range 0 to int.MaxValue. That only means the text sorts at or after "13:58" character by character. "14:30", "59:59" and even "9:00" (since '9' sorts after '1') would all pass, so a broken timer could go unnoticed. The intent is probably that, with the last use set 16 minutes back and one heart already restored, the next heart is just under 14 minutes away. After EngineHost.Run(2) the shown value should be 13:58 or, if little time has passed, 13:59.

I'll match the text against an anchored pattern, ^13:5[89]$. It pins the exact format and allows only those two values, which leaves room for timing jitter without letting other times through. A numeric range check would mean parsing the text and would hide format errors. I'll also drop the unused MainMenu local and just call Menu() for its side effects.